TransportParam is supposed to refuse to start a second copy for the same user and show "TransportParam уже запущена!". Under Mono this check does nothing, because every managed program runs as the mono-sgen process, so a second copy opens anyway. A second instance should be refused there too.

Right now Main counts processes named "TransportParam" and stops only when there is more than one. On Windows that works, but under Mono the process name is mono-sgen, so GetProcessesByName never finds the copy that is already running. I'd rather not match on mono-sgen, since that would catch any unrelated Mono program. What I can rely on is an exclusive per-user file in the temp directory. It is opened with FileShare.None and a one-byte Lock, and held until Launch returns. If the open or lock throws an IOException, another copy owns the file. I close any half-opened stream and treat that as "already running". The process-name check stays alongside for Windows.

Edge cases: putting the user name in the file name keeps different users from blocking each other. A crashed copy leaves the file behind, but its lock dies with it, so that is harmless. The stream is closed after Launch. The test should invoke Main instead of Launch, call Main again while the first form is open, and assert the "уже запущена" message. It should also close any stray second form if the guard fails.